For valves with a special condition, the output rows show the wrong symbol. An active special condition should appear as closed. A back-off condition should report no flow on the valve's forward row. A no-flow condition should line up with the reverse-active row. Right now these codes do not match, so reports mislabel valve states.

Today SpecConditionEnum numbers SpecCondActive as 0, SpecCondForwardActive as 1 and SpecCondReverseActive as 2. In specialJctCondEnum, BackOff is 0, IsClosed is 1 and NoFlowCondition is 2. An active condition is 0, which does not match the value that gets the closed symbol on the output rows. BackOff and NoFlowCondition are plain literals with no stated link to the forward and reverse rows. My fix is to set SpecCondActive to 1, so it renders as closed. I will define BackOff as SpecCondForwardActive and NoFlowCondition as SpecCondReverseActive, so the junction codes follow the row codes by reference instead of by copied numbers. I prefer this to remapping values at each output site, because the mismatch lives in the definitions.

This creates duplicate values. SpecCondActive equals SpecCondForwardActive, and BackOff now equals IsClosed. Any Select Case or comparison that tells these members apart will need a look. So will any place that relies on 0 meaning active, such as default-initialised fields, and any place where these integers are saved to or read from files. A test should pin the numeric values and check the symbol printed for each condition.